The scripts still depend on the UnityScript and Boo runtime helpers for string concatenation, enumeration, unboxing and coercion. These should be plain C# so the project builds without those legacy runtime libraries. Behaviour must stay the same, including that RemoveTags clears tags on direct children only.

RemoveTags.Start gets an enumerator over its own transform from UnityRuntimeServices.GetEnumerator. For each element it coerces the value to Transform through Boo's RuntimeServices when needed, sets the tag to "Untagged", and calls UnityRuntimeServices.Update on the enumerator. None of that is needed in C#. Transform already enumerates its direct children, so a foreach over transform typed as Transform does the same work. It still touches only direct children, so grandchildren keep their tags. The local copy of base.transform also goes away, and so does the UnityScript.Lang using.

The other scripts need the same kind of change. Key building with RuntimeServices.op_Addition becomes ordinary string concatenation, which should give the same PlayerPrefs keys, such as name + "BodyKit" + index. UnboxInt32 in SelectCar.GetData becomes a direct (int) cast, so carPR must really hold a boxed int. Once no uses are left, the Boo.Lang.Runtime usings can go. A test should check that direct children become "Untagged" and grandchildren keep their tags.